The import tests cover file and column imports, but nothing exercises importing a task template end to end. There is no quick way to build the meta model a task import depends on in a fresh enterprise. That model includes task and step meta items, a page-name property with a default, the "Item Box" UI component, and the view-type data. Without it, a test cannot check that importing a task creates the task, its steps, its properties and its views, and that it reports views it had to drop.

The seed helpers already build single pieces: EnterprisePerspective, MetaItemType, MetaItem, and a lookup that resolves a property id by name through MetaItemPropertyAction. A task import needs many of these together. It needs "Task" and "Step" meta items under one enterprise perspective, plus the Object-typed meta items the importer probably resolves by name: "UI Components" with an "Item Box" item, "Property Components", "Views", and "View Type" with a "Tree View" item. Repeating that in every test would be noisy, so I'll add one seed method that returns the enterprise id and hands back the task and step meta item ids as out parameters. The test then needs both for GetItemByNameAndMetaItemId.

I'll give Task a FreeValue "PageName" property with default word "ContainerPage" so every task has one. The import can then overwrite it with the supplied value, and the test can assert "OnboardingPage" rather than just checking that the property exists. I'll post items through ItemAction instead of raw inserts so they get the same handling real data gets. The test should check three things. The step becomes a child of the task. The stored template JSON is rewritten to the new step id, the component item's id and the imported view's id. A view whose meta item ("Order") the enterprise lacks is dropped and named in the status message, while the response status is still "200".